The exception slot in the OnLobbyStatisticsUpdateMsg constructor has a name with an unclear numeric suffix, exc_31975349. The same pattern shows up in the sibling lobby and room message wrappers and in IMatchmakingCallbacks. The suffix adds noise and makes the wrappers harder to read and compare with each other. The slot should get a plain, consistent name in every one of these wrappers, with no change in behaviour.

Today the OnLobbyStatisticsUpdateMsg(List<TypedLobbyInfo>) constructor declares a local nint called exc_31975349. It builds a one-slot argument array holding the list pointer (0 when the list is null) and calls il2cpp_runtime_invoke with the constructor's method info. The exception comes back through the out parameter, and Il2CppException.RaiseExceptionIfNecessary is then called on it. The numeric suffix carries no meaning I can find. It only makes every wrapper look different even though they all follow the same shape.

I'm renaming the local to exc here, and doing the same in OnLeftLobbyMsg, OnJoinedLobbyMsg, OnRoomListUpdateMsg and the IMatchmakingCallbacks methods. Each method has only one such slot, so a short name can't clash within a scope. I'm not wrapping the invoke-and-raise pair in a helper, because this is a readability pass and any change to the calling pattern is out of scope. Nothing changes at runtime: the argument array, the invoke call and the raise step stay the same. It should still compile, and a quick check that a native constructor exception still surfaces as a managed exception would confirm that.